The event info page shows none of the event's theme. Its header backgrounds, logo, prize, percent-complete and reward texts, and the page background stay unstyled, so every event looks the same. Each event's page should carry that event's look, as the other event screens do.

This file maps each menu page identifier to the component types that page's root and children carry. For Events_Info the root gets only Content.EventInfo and MonoBehaviourEvents. Nothing on that page applies an event's theme, so the header and background never take on the event's colours or art. The loader is about to create the header, its special background, logo, prize, percent-complete and reward texts, and the page background, and wire them into an EventInfoThemeUpdater that it fetches with GetComponent on the eventInfo object. That fetch only returns something if the page root carries the component. So I am adding EventInfoThemeUpdater to the root's type list here, beside EventInfo, rather than adding it at runtime in the loader.

The title field points at eventInfo.Label's Text, so the theme drives the existing label rather than a new one. The other pages' entries stay as they are. A test should load the Events_Info page and confirm its root has EventInfoThemeUpdater alongside EventInfo and MonoBehaviourEvents. It should also confirm the theme's wired references are non-null once the page is built.